Several test classes each build their own copy of a second cluster node address, 127.0.0.1 on port 9700, alongside the shared local node. These should be one shared value, so the tests agree on what "the other node" is and a change lands in one place.

In StateTransferTests, the test that hands a moved document to another node makes its own Address("127.0.0.1", 9700). It assigns that address as owner of bucket 3, then checks that the handed-off module operation is keyed by it. ClusterTests keeps a static OtherNode with the same value. IndexReaderTests and FacetTests each build it again inline. IndexHost already exposes LocalNode on port 9800, so the natural home for the second node is a matching static OtherNode there.

I move it to IndexHost and point every test at IndexHost.OtherNode. StateTransferTests and ClusterTests then no longer need the Alachisoft.NCache.Common.Net import for Address, and I remove that using where nothing else in the file uses it. Behaviour stays the same, since the value is identical. The existing assertions stay as they are: the handed key equals the other node, and the node list stays sorted with that node before LocalNode. They still check the refactor.